When an administrator applies security configuration with the same authentication provider type still selected, changes to that provider's settings are silently dropped. The provider description should be rebuilt and applied whenever this path runs, so edits to provider settings actually take effect.

In this branch, after the null check on the provider view model, the code only builds a new provider description and calls config.ChangeConfiguration or config.ChangeAuthenticationProvider when CurrentAuthProvider differs from _newProvider. So if the admin keeps the same provider but edits its settings, nothing is applied. Worse, if a storage change is also required, it is skipped here too, because storageActionRequired is only consulted inside that guard, and the outer else-if for storage is never reached from this branch.

I'm dropping the inequality guard so the description is always built and the existing storage-or-provider-only split runs unconditionally. That is simpler than trying to compare provider settings for changes, which could easily miss fields. Re-applying an unchanged provider may be redundant; I still need to check that ChangeAuthenticationProvider copes with that. Tests should cover same-provider edits, and same-provider with a storage change.